The operations class has misspelled names that every caller copies: DelereTuoCode for the tray-code delete, zplPring for the ZPL label builder, and a ref parameter spelled retRetsult on every upload/change/delete method. Related helpers have the same problem, such as the doubled "byBy" in the query methods. The names are hard to search for, look like typos in review, and get copied into new code. I want these entry points correctly spelled, with all callers and tests updated, and no change in what is sent to the server or how success is decided.

Today the operations class exposes UploadCode, UploadCode2, ChangeSmallCode, ChangeBigCode, DelereTuoCode and zplPring. The five code-handling methods post a dictionary through HttpPost.Post. Each returns true when the reply contains a marker text: "执行成功" for most calls and "验证通过" for UploadCode2. ChangeSmallCode, ChangeBigCode and DelereTuoCode put the raw reply into their ref string retRetsult. The two upload methods take that parameter but never write to it, as their comments say. zplPring builds the ZPL string that the print form and the tests consume. None of this logic is wrong for this task. The problem is only the names, which are misspellings that have spread into callers.

The cause is plain typos: "Delere" for Delete, "Pring" for Print, and "Retsult" for Result. There is also a loop variable kk in UploadCode2 that says nothing about what it holds, which is a small-code string from upModel.smalllist. I will rename it to smallcode while I am in that method. The joined string keeps its trailing ';' exactly as now.

One option is to keep the old names as thin obsolete forwarders next to the new ones, so nothing outside breaks. I don't think that is worth it here. The callers I know of all live in this solution: the delete form calling op.DelereTuoCode, the print form calling op.zplPring twice, and the ZPL tests. So a direct rename with the callers updated in the same pass is cleaner and leaves no duplicate API to maintain. The same applies to the data-access side. There I fix GetQuerylistbyBySmallCode and GetQuerylistbyByBoxCode to GetQuerylistBySmallCode and GetQuerylistByBoxCode. I also rename the tuocode parameters that actually carry a big code to bigcode, because the SQL sets and filters on the bigcode column. In the box-count logic, iTraycount is really a box serial index and myop is the operations object, so they become iBoxCountIndex and myOperation, with their comments adjusted.

Parameter renames on ref arguments are only source-breaking for a caller that passes them by name. Positional callers such as op.DeleteTuoCode(delUrl, strcode, type, ref reply) compile unchanged apart from the method name. I still need to search the project for named-argument uses and for any string-based or reflection lookup of these method names, though I expect none. The marker texts, the post keys ("oldsmallcode", "bbarcode", "srctype", "tCode", "tType") and the tType choice between "2002" and "2000" must stay byte-for-byte the same. That keeps the renames behaviour-neutral. The format strings written into the ini file, such as LastBoxCountIndex as "yyyy-MM-dd|N", also stay the same, since only the variable feeding them is renamed.

Besides the files already touched, I should grep the rest of the solution for the old spellings: DelereTuoCode, zplPring, retRetsult, GetQuerylistbyBy, iTraycount and myop. The goal is for none to remain in code or comments. The comments in this class that mention retRetsult need the new spelling too, so they keep matching the parameter they describe.

For tests, the existing ZPL layout tests should call zplPrint and keep asserting exactly what they do now. That is a single ^XA/^XZ pair and three ^B3N barcodes for the "THREE" layout. For "FOUR", the ^FO10,220 and ^FO10,420 barcode positions must be present and ^FO10,620 must be absent. If they pass unchanged apart from the call name, that shows the label builder's output is untouched. A successful build of the whole solution is the main check that every renamed caller was caught.